CMedia keeps the latest file date across calls because nothing ever clears it. Choosing a new source folder still reports a date carried over from an earlier folder. Each new source should start with no date, so the reported date belongs to the files of the current source only.

Today m_dtOldestFileDate holds the latest file date seen, despite its name, and nothing resets it. The doc comment even says it carries over between calls. SetSourceFolder already starts afresh in one respect: it ReDims m_strFiles(0) so the list holds a single empty entry, which other methods read as no files. The date does not follow suit. If a user picks one folder and then another, the second folder's result can still hold a date from the first, because a later date from the first folder wins any comparison. The fix is to clear the date to Nothing next to the ReDim, in both the WIA and the folder paths, before the branch on a leading "*". I'll also correct the doc comment to say SetSourceFolder starts it afresh.

I am not renaming the field. That would touch its other uses, which still need a look. Clearing it only when the list is rebuilt is better than clearing it in each consumer, since the date must match the list it came from. A test should call SetSourceFolder on a folder with newer files, then on one with only older files, and check the date matches the second folder.